The "add to sequence" item of the project-waveform context menu and the one of the library-waveform context menu each carry their own copy of the logic. That logic restores the rows the menu was opened on before Add runs. The two copies are identical apart from the grid they check, so a fix to one can easily miss the other. The two menus should share one behaviour that stays in step, and what they do for users should not change.

Today, in the project-wave menu handler and in the library-wave menu handler, the "add to sequence" branch hides the menu and then runs the same block. If MenuRows is set and its first row belongs to that handler's grid (dgWaveSource or dgWavePredefined), the block clears the grid's selection, reselects every row in MenuRows, and then sets MenuRows to null in any case. Only after that does it call btnAdd_Click. The goal is that Add works on the rows the menu was built from. The only difference between the two copies is the grid.

I'll move the block into one private method that takes the grid as a parameter and call it from both branches, in the same place: after the menu is hidden and before btnAdd_Click. I could also have folded the restore into btnAdd_Click. I won't, because the button is clicked directly too, and there MenuRows must not change the selection. The parameter keeps the ownership check on MenuRows[0].DataGridView, so rows saved on one grid are never selected on the other. MenuRows is still dropped even when that check fails, so leftover rows cannot carry into a later click. I'll add a short comment on the helper saying when the rows are kept and why they are dropped.

Behaviour should not change, so the existing UI tests are the check. The tests I expect to lean on cover two selected rows being added from either grid, and an unselected row that is right-pressed being taken by the menu's add. Those tests repeat their setup of sequencer, tab and grid, so I'll pull that into a shared routine that runs an action on each grid in turn.